When a chart's main symbol has a route (for example "EUR/USD:R0") and comparison symbols with their own routes are added ("GBP/USD:R1", "USD/JPY:R2"), the routes get mixed up. Adding a comparison overwrites the main symbol's route. After the period changes, every comparison series is reloaded from whichever route was entered last, not from its own. The chart then shows history from the wrong source. Each series, main and comparison, should keep its own route and be reloaded from it, including after a period change.

Right now AddMultiSymbol splits the input on the last colon and writes the route part into chartName, the field that holds the main symbol's route. It then uses chartName both as parameters.route for the history request and as the new series' Title. That clobbers the main chart's route on every comparison added, or sets it to "" when the input has no route. UpdateMultiSymbols has the same flaw: on a period change it re-requests every plain comparison series with parameters.route = chartName. Every comparison ends up using one shared route, the last one written, and not the one it was added with.

The fix is to keep the route in a local variable inside AddMultiSymbol. It still goes into parameters.route and chartData.Title, but chartName is never touched. For the reload I need somewhere per series to hold the route. The series Title already gets exactly that value, so UpdateMultiSymbols can use entry.Value.Title as the route. This avoids adding a separate symbol-to-route map that would need to be kept in sync with the chart's multi items. The drawback is that Title carries two meanings. If anything else renames a series title, the reload would use that name as the route, so I should check who else sets Title. When chartData comes back null, nothing is titled, but nothing is stored for the reload either, so that case is fine. A symbol with no colon gets "" as before. The doc comments on both methods need updating to describe the new behaviour.

The test should set a routed main symbol, add two comparisons with different routes, then change the period to MIN5. It should record each history request as "symbol period route". After waiting for the asynchronous loads, the distinct period-5 requests should be exactly "EUR/USD 5 R0", "GBP/USD 5 R1" and "USD/JPY 5 R2". That proves the main route survives the additions and each comparison reloads from its own route.